In the script executor for external tool calls, the field holding the injected execution environment is called `sm`, the Lua instance is `pl`, and the script's return values are `x`. These names say nothing about what they hold, which makes `RunScript` harder to read and review. I'd like descriptive names here, with behaviour unchanged.

`ExternalToolCallScriptExecutor` takes an `IExternalToolCallScriptExecutionEnvironment` through its primary constructor and copies it into the private field `sm`. `RunScript` puts that field into the `Environment` property of the shared `InternalExternalToolCallScriptExecutorContext`. It then creates `pl`, a `Lua` instance with script objects such as `system` and `project` registered, and runs `DoString(script, "chunk")` into `x`. It returns the first value of `x` as a string, or null. The names `sm`, `pl` and `x` are unclear and don't match their types. I'm renaming them to `executionEnvironment`, `lua` and `returnValues`, which also fits the existing comment about the first return value.

This is a rename only, so behaviour must not change. The chunk name stays "chunk", the null-propagating `FirstOrDefault()?.ToString()` stays, and so does the catch block. The field and the locals are private to this class, so nothing else should need editing, though I'll confirm the project still compiles. I'm leaving the field mutable as it is. Existing tests of `RunScript`'s return value and error path should pass without changes.